The save-data integer slots for the category boom, slot count, and relocation and shop-extension bookings are indexed through SubForm menu and type constants such as MENU_REPORT, TYPE_STAFFS and MENU_CONTINUE. Those names describe UI menus and form types, not save data, so readers are misled about what each slot holds. Make the save indices stand on their own, with no change in behaviour.

In StartBoom and the search-event handling, the code writes the boom category, the boom-active flag, the boom length and the boom week counter into save_.ints. It also writes the commodity slot count there. Every index comes from SubForm constants whose names (MENU_REPORT, TYPE_STAFFS, TYPE_COMMODITY_INFO, TYPE_EMPLOY, MENU_CONTINUE) have nothing to do with what they index. The slots only work because those constants happen to hold 16, 17, 25, 19 and 18. The same coupling shows up in UpdateBoom, ExtendShop, Relocate, save initialisation, the weekly update and the TERM_REMOVAL_WEEK check. All of these have to change together so that no slot's meaning drifts between readers and writers. In the weekly update, TYPE_FIND_CATEGORY becomes 32, while Relocate reads TYPE_FIND_ITEM as 33.

I'll use the plain literals, because the surrounding code already does that for slots like 5, 14 and 20. Named save constants would be nicer, but that is a wider rename. Borrowing SubForm's constants also means a later change to a menu id would silently corrupt save data. The main risk is a wrong number, so I need to confirm each constant's value before substituting it. A test should start a boom for some weeks, advance UpdateBoom through its end, and check that the category returns to -1. It should also check that SCR_SLOT_NUM and SCR_COMMODITY_MAX still land in slot 18.